The challenge tests run the full scoring-and-winner scenario once for every objective kind. Many of those cases test the same rule: smallest or largest wins, on a float or an int, scored during the run or only at its end. The duplication makes the suite slower and more fragile. Several cases also read private vehicle fields by reflection or depend on spinning the vehicle. The test should instead cover one objective from each scoring class, so every comparison rule and both timing modes stay checked without the redundant and brittle cases. The test name and header comment should say so.

Right now the theory `EachObjectiveKindScoresTheRunAndComparePlayerNamesTheWinner` has one data row per objective kind, eleven in all. The helper that reads what the vehicle measured has a case for each of them. For `HighestTopSpeed` and the two air-time kinds, it reads the private fields `topSpeed` and `airTime` of `TestVehicleInput` through reflection. For `MostFlips`, it derives a count from `rigidbodies[0].totalRotation`. To give flips a value, every run starts by setting the first rigidbody's angular velocity to spin three turns a second, whatever kind is being tested.

Most of these rows test nothing new. The code under test picks the winner by whether larger wins, by whether the value is a float or an int, and by whether it follows the run or is given only at the end. Once each combination has a row, more kinds with the same shape are close to duplicates. They still pay for a whole two-player create, accept, play and compare flow each. The reflection reads are also brittle: renaming a private field in the test vehicle breaks this test for reasons unrelated to challenges. Spinning every vehicle is only there to serve the flips row.

I will keep four rows. `FastestTime` is smaller-wins on a float that follows the run. `HeaviestVehicle` is larger-wins on a float given only at the end. `MostCollectibles` is larger-wins on what is probably an int count that follows the run. `LeastNumberOfWheels` is smaller-wins on an int given only at the end. Together they cover both directions, both numeric types, and both timing modes: two running and two end-only. I could keep the rows and hide the reflection behind a public accessor on the test vehicle. That still leaves the redundancy and means touching another file, and the goal here is to trim this test only.

In the measuring helper I will drop the cases for `LightestVehicle`, `LeastEnergyConsumed`, `LeastCollectibles`, `HighestTopSpeed`, both air-time kinds and `MostFlips`. Heaviest keeps the mass read, Most collectibles keeps the collectibles count, and the default stays the wheel count for `LeastNumberOfWheels`. In the play delegate I will remove the angular-velocity kick and narrow the gear-contact condition to `MostCollectibles` alone. With the reflection and the `Vector3`/`Mathf` uses gone, the `System.Reflection` and `UnityEngine` usings look unnecessary. I still need to search the rest of the file for other Unity types or reflection calls before deleting those usings, or it won't compile.

The theory becomes `AnObjectiveOfEachScoringClassScoresTheRunAndComparePlayerNamesTheWinner`. Its comment should explain why these four were chosen, and it should no longer mention spinning three turns a second. The file header now says "each objective kind scores a run", so it also needs to say an objective of each scoring class. I should check that nothing else, such as a test filter or list, refers to the old method name.

The remaining rows should keep pinning down the same things as before. Ada's first turn is beaten by any run. For the running kinds, the running value during the run matches what the vehicle measures. The final value is kept as the player's best and sent to the server. `ComparePlayer` names the right winner under each comparison direction. The collectibles row, with its two gear contacts, is the only one that exercises points from grabbed collectibles. Without the spin, the other rows' measured values must not depend on rotation, and none of the kept kinds read it.